The investigation view's busy indicator clears too early when the user lookup is being set up, before its details have loaded. Also, when a questionnaire's job factor matches no familiarity option, the old familiarity selection stays on screen instead of clearing. Both should behave correctly.

In the user-lookup setup the comment says two busy counts are needed. One belongs to this method's own scope, and SetDetailsOnRefresh releases the extra one later. The code only calls base.AddIsBusy once. So when the method's own scope releases its count, the busy state probably drops to idle while _isUserLookupBusy is still true. The later release from SetDetailsOnRefresh then probably leaves the counter off by one. Adding the second base.AddIsBusy makes the code match the comment. I'd rather do that than rewrite the comment, because SetDetailsOnRefresh already expects to release that extra count.

For familiarity, _selectedFamiliarity is only set and announced when the Any check finds a match for _questionnnaire.JobFactor. With no match, it keeps whatever the previous questionnaire set. I'll add an else branch that sets it to null and raises SelectedFamiliarity so the binding clears. A test should check two things. First, IsBusy stays set until SetDetailsOnRefresh runs and then returns to idle. Second, loading a questionnaire with an unmatched JobFactor after a matched one leaves SelectedFamiliarity null and raises a change notification.